Creating a project does nothing today: CreateProject has an empty body and never writes a file. There is also no way to open an existing project file, so the main window has nothing to load from the command line. A new project should produce a readable file, and a project file should open with every stored table available for display.

CreateProject currently has no body, so it writes nothing and returns False, the default for a Boolean function. I want it to write an empty DataSet named "Project" as XML with its schema. That way a later read gets the table structure back and not just the data. Failure to write should come back as False rather than an exception, so I catch IOException and UnauthorizedAccessException only. Other errors still propagate.

The main window's Load handler needs an OpenProject to call with the first command-line argument before ShowTables runs. I plan for it to record OpeningProjectFile while it loads and clear it in a Finally, so the flag does not stay set if ReadXml throws. It reads the file with ReadSchema and sets ProjectFile. It builds fresh ProjectSettings and takes PublishDate from the DataSet's extended properties when present, parsing it with the invariant culture so that CheckUpdate has a real date to compare. Each System.Data.DataTable is wrapped in our DataTable, keyed by name in DataTables, and gets a Table added to Tables. Tests should cover a file with and without PublishDate, an unwritable path for CreateProject, and whether opening a second project duplicates dictionary keys, which probably still needs a look.